The preloader loads its SplashScreen and bluer textures along with its other textures, but releasing its resources leaves those two in memory. On memory-tight devices such as iPad HD, they should be freed together with the others when the preloader unloads.

LoadResources in PreLoader pulls several textures through Resources.Load, including SplashScreen and bluer. A comment there already admits that UnloadResources never releases those two. UnloadResources calls Resources.UnloadAsset on bg, loadingBarBg, loadingBar and logo, then sets isResourcesLoaded to false. So after an unload the flag says everything is gone, but two textures are still held. For large splash images that memory probably adds up. The fix is two more Resources.UnloadAsset calls, for SplashScreen and bluer, next to the existing ones. The stale comment goes too. I prefer this over something broader like Resources.UnloadUnusedAssets because it matches how the other textures are freed and stays explicit.

Edge cases need a look. If either field is null because its load failed, I should check how UnloadAsset behaves. I also need to confirm nothing draws SplashScreen or bluer after UnloadResources runs, for example in OnGUI, or it would reference a freed asset. A test should check that after UnloadResources both textures are released and isResourcesLoaded is false.